Several tests in OyunTestleri check the same thing: when the ball ("top") touches an object, that object is gone after one frame and exactly one new "partukul(Clone)" particle has appeared. Each test writes out the contact, the frame step and both assertions by hand, and they disagree. The reward-box loop counts particles relative to the count before the hit, while the bird and flying-object tests expect an absolute total of 1. I want this hit behaviour described once, checked the same way everywhere, and easy to reuse in new tests.

Right now three places in the test class repeat the same sequence. The reward-box loop over k from 1 to 6, the bird test and the flying-object test each call UnityHost.Contact between Bul("top") and the target, advance one frame with UnityHost.Frames(1), assert the target is no longer in UnityHost.Objects, and then check the particle count through Say("partukul(Clone)"). The box loop first records parca before the hit and expects parca + 1. The other two expect the count to be exactly 1, which only holds if no particle clones are still around when the hit happens. That is fragile and does not match the box test.

I'll pull the sequence into one small static helper next to Kontrol and Magaza, taking the GameObject being hit. It records the particle count before the contact, makes the contact, steps one frame, and asserts both that the object is gone and that exactly one particle was added. Using the relative count everywhere is the more honest statement of "one particle per hit", and it keeps working if an earlier step in a test already left particles behind. I could instead keep the absolute count of 1, but that would break the box loop, where particles pile up across the six iterations.

In the box loop, parca is no longer needed in the declaration with altin and can. The position reset and Tohum(k) still happen before the hit, and the checks on odulpanel, kazancyazi and the per-k switch stay after the helper call. Those panel checks then run only after the removal and particle checks have passed. In a failing case this only changes which assertion reports first. In the bird and flying tests the helper call replaces the four lines at the end. Their earlier position and animator assertions stay as they are.

The helper itself pins down the contract a test should hold: one contact and one frame lead to removal of the target and exactly one new particle clone. If the game ever spawned the particle a frame late or spawned two, all three tests would now fail in the same way.